Land that is up for sale can only be bought. For plots the landlord has not protected, the player should also be able to take the land by force: mark it, march against its own landlord, and win the battle. When no one is free to march or money runs short, the game should say so plainly. The capture talk should announce the attack before the battle, not report a conquest that has not happened. Separately, world‑map lords unlocked together, such as the court and then the bandits, should each appear in turn and still be there after Continue.

Right now the TYPE_TERRITORY page in the sub form offers only "購入する" and "やめる". Any cursor other than 0 just closes. The only way to reach a sortie against a lord is the lords page, and its "出陣" item appears only when `lord.state_ == 1`, the lord is not `lordGeneral_`, and `warLord_ == -1`. A village landlord normally does not pass that check, so there is no path from a plot for sale to a battle over it.

I want to reuse the existing sortie flow instead of building a second one. When a territory lacks flag 8 and no war is running, its page gets a middle item "攻め落とす". Choosing it closes the page and pushes a TYPE_LORDS page whose `list1_` holds only `territoryData_.lord_`, and the territory rides along in `territoryData_`. The lords page then shows "出陣" whenever `territoryData_` is set, even if the lord's state is not 1. The `lordGeneral_` and `warLord_ == -1` conditions stay. After `Departure(lord, force)` I call `frmGame_.StartCapture(territoryData_)`, so the capture state and the march start together. The force screen's existing checks, such as money for the march cost and whether anyone can go, then apply unchanged. A custom form would duplicate those checks and drift from them.

Timing is the subtle part. Starting the capture switches the game form to STATE_CAPTURE and shows a talk. The update loop starts the battle once `warMarchTime_ >= warMarchTimeMax_`, and with a short march that may already be true. Without a guard, the battle could start in the same frame that the state changes, before the talk is ever seen. So I also require `state_ == state`. I read `state` as the state at the start of that update, though I still need to confirm it. This keeps the battle waiting until the state has settled back to MAIN or WORLD. Because the battle now follows the talk, the capture line should read "攻め落とします！" instead of "攻め落としました！". That text lives elsewhere and probably needs editing. The existing capture test's expected string changes to match.

For the world map, scripts need a way to queue several lord appearances. I add script command 5, which appends every following number to `lordEvents_` as a JInteger, and document it with the other commands. Then the court and the bandits (event 194) can come from one queue. The court's event leaves its lord with no flag 1, so the bandits should show only after the next wait. Other talks that come up in the meantime must not block the queue.

The tests should pin these things down. The queue starts with EVENT_IMPERIAL_APPEAR followed by 194. The court opens first, with "『朝廷』が開放されました", and then the bandits, with "『山賊』が出現しました". The queue ends empty. After save and Continue, lord 3 is ST_HIDDEN_CONNECT and the bandits sit at their cell on `worldMapLord_`.

For capture, I put the west territory up for sale and select it. The test chooses 攻め落とす and sees "村の地主 1/1", then departs. `warLord_` should be that landlord and the state STATE_CAPTURE. The talk "「西の山」を攻め落とします！" appears before any ActionForm, and winning leaves the west territory at state 2 while territory 1 stays at state 1. A last test covers the edge cases on the landlord page. With zero money it says "資金が足りません". With the leader at war it says "出陣できる者がいません。". In both cases `warLord_` stays -1 and no capture starts.